The control panel has drifted out of step with the shared enums it uses. The speech view and the speech key handling still refer to speech store types and intensity step sizes by names that no longer line up with the store types the rest of the system uses: SRT, UCL, WR1 and WR2, and step sizes of one, two and five dB. The panel should map each store type to its radio button and each step size to its toggle image under those names. The F5/DAK_F2 key should cycle SRT, UCL, WR1, WR2 and back to SRT, so that the panel builds and behaves as intended.

The speech view sets one of four radio buttons from a SpeechStoreType value. Each radio button's CheckedChanged handler raises a SpeechStoreTypeChangedEventArgs carrying a fixed store type. A separate property switches the step-size button image between the 1, 2 and 5 toggle icons based on an IntensitySteps value. Today all of this is written against members called Srt, Ucl, Modified1 and Modified2, and Step_1dB, Step_2dB and Step_5dB. The speech controller's F5/DAK_F2 handling uses yet another set: IS, SD, Other and HINT. The store types the panel is meant to work with are SRT, UCL, WR1 and WR2, and the step sizes are One_dB, Two_dB and Five_dB. I take those to be the names the enums in ProtocolExtensions and AUD.AUDCommon.Enums now declare, though I should confirm that against their definitions. Wherever the names disagree, the code either fails to compile or ends up naming the wrong concept.

The fix is a rename at each use, not a new mapping layer. The views and controllers use these enums directly in switch cases and comparisons, so a translation table would only add a second place to keep in sync. The pairing stays the same: the first store type goes to radioButtonSRT, the second to radioButtonUCL, the first WR type to radioButtonMD1 and the second to radioButtonMD2. I am leaving the designer control names radioButtonMD1 and radioButtonMD2 alone, even though MD no longer matches WR1 and WR2. Renaming them would ripple into the designer file and the event wiring for no change in behaviour. The WR2 handler is already called RadioButtonWr2OnCheckedChanged, so only its doc comment and the store type it raises need the new member name.

In the controller, the F5/DAK_F2 branch becomes SRT to UCL to WR1 to WR2 and back to SRT. Any value outside those four is still left unchanged, because the final guard breaks out unless the current value is WR2. Its leading comment should describe the new order. The view's switch statements have no default branch either, so an unexpected store type or step value still leaves the radio buttons or image untouched. I am keeping both of those behaviours as they are.

Beyond the view and the speech controller, I still need to search the project for any remaining uses of the old member names. Serialization, settings and other controllers are the likely places. Any of them would either break the build or, if the values are stored by name, fail to round-trip. Whether the numeric values behind the members kept their positions is something to check in the enum definitions, not assume.

Tests should pin down the mapping rather than the spelling. Setting each of SRT, UCL, WR1 and WR2 on the view should check the matching radio button. Checking each radio button should raise the event with the matching store type. Each of One_dB, Two_dB and Five_dB should select the toggle_1, toggle_2 and toggle_5 images. Pressing F5 repeatedly from SRT should walk through UCL, WR1 and WR2 and return to SRT.